In the import/export wizard's feature selection step, the chosen feature's pages only become visible, and the others hidden, when the user confirms the step. Until then the wizard's navigation buttons reflect a stale page set, so the user cannot tell whether pages follow or where the buttons lead. Picking a feature in the list should immediately show that feature's pages (including any extended pages), hide every other feature's pages, and refresh the wizard's buttons so they match the new page set.

Right now `ValidateDetails` does two things. It warns and returns false when no feature is selected. When one is, it casts `WizardTemplate` to `DialogWizardTemplate` and, for every entry in `m_Features`, calls `SetPageVisibleState` on the feature's `Page` and each of its `ExtendedPages`, showing only those that belong to `SelectedFeature`. Because the visibility changes only at validation time, and nothing then asks the wizard to re-evaluate its buttons, selecting a feature has no visible effect on navigation until the user moves on.

I want to pull the page-toggling loop out into a private `ShowFeaturePages(selected)` and hook it to `listBoxFeatures.SelectedIndexChanged`, passing `SelectedItem as ImportExportDataExtended`. After toggling, it calls `wizard.SetButtons()` so Next or Finish reflects the new pages. `ValidateDetails` then only checks that a feature is chosen. I could keep the loop in validation and just add `SetButtons` there, but that still updates the buttons too late. Reacting to the selection event keeps the page set and the buttons in step with what the user sees.

If the selection is cleared, `selected` is null, so every feature's pages get hidden. The check for a null `ExtendedPages` stays. If `WizardTemplate` is not a `DialogWizardTemplate`, the method returns without doing anything. `SetButtons` probably has to be reachable from this control, so its accessibility in the wizard template needs a look. A test should select each feature in turn and check that exactly its pages are visible and the buttons are refreshed. It should also check that clearing the selection hides all feature pages, and that `ValidateDetails` still warns and returns false when nothing is chosen.